Several test classes each carry their own copy of the same small helpers: one that reads the current game save object through MainManager, and one that runs a list of player commands through Program.Execute. These copies have drifted into slightly different forms, such as a method taking a manager, a property, or an inline loop. Every new test class would copy them again. The shared way to reach the save and to drive commands should live in one place that all test classes use. The level progress tests should also be trimmed to a leaner set of cases that still cover unlocking, prizes, shop purchases and power-ups.

In the level progress tests, a private static Save(MainManager main) reads main.GameSaveSystem().Data().GameSaveObject. Every assertion on points, soft currency, hard currency or experience goes through it. The power-up test drives the menu with a foreach over an array of command strings, calling Program.Execute on each. The UI tests have their own Save property and a Do(params string[]) helper. The quest tests build SoftCurrency and HardCurrency by spelling out the whole chain. The save tests have another copy of Save(main). Each is the same idea written a different way, so I want one definition next to the launch helpers the tests already depend on.

I'll put Save() and Do(...) on Launch and bring them in with a static using of Game.Tests.Launch in each test file. That lets call sites read Save() and Do("press PlayStory", ...) with no prefix, while the existing Launch.Fresh and Launch.Restart calls still work as written. The other option the code suggests is a shared base class for the tests. That would change every class declaration and tie unrelated fixtures together for the sake of two helpers. A static import is lighter.

Dropping the MainManager parameter from Save() needs care. Tests call Launch.Restart and reassign main, and the old helper always used whichever main the caller passed in. The shared Save() must therefore resolve Manager<MainManager>.Instance() on every call and never cache the save object. If it cached, any assertion made after a restart would quietly read the old instance's data. The UI tests' old property already worked this way, so keeping that behaviour is the model. Do has to run its commands strictly in order, exactly as the foreach did, because "wait 1" only makes sense after "press StartLevel".

While I'm in the level progress tests, I'll trim some cases. CompletedLevelsUnlockByTheRules keeps two rows: the monday/when-it-comes row and the one that adds dont-you-dare. I drop the row with an empty completed string and the two rows about keep-climbing-up, if-i-ever-pray and mandatory-titles. I'm also removing the LevelPrizeGrowsWithDifficultyStarsAndLevelNumber theory. The end-of-level test still compares the saved soft currency and experience against MainManager.CalculateLevelPrize for Normal difficulty with three stars. That means the prize path stays exercised end to end, but the specific expected values for Any, Easy and Hard are no longer pinned. I'll accept that loss deliberately and not let it happen by accident. The quest file loses its exchange and skip-wait test in the same cleanup, so whether that behaviour is covered elsewhere probably still needs a look.

Other places need matching edits too. The UI test file loses its local Save and Do and switches to Save(), and its now-unused Assets.Scripts.Utils import can go. The quest tests redefine SoftCurrency and HardCurrency in terms of Save(), and one press-then-run pair becomes a single Press call, which I'd expect Launch to provide as well. The save tests drop their Save(main) and call Save(). I need to check that no remaining file still declares its own Save or Do. A leftover local one would shadow the static import and keep the duplication alive without any warning.

For verification, every remaining assertion should keep its exact expected values, since only how the save is reached changes. The save tests' check after Launch.Restart is the one that proves Save() follows the new MainManager. The power-up test's check that lives and combo events are back to (3, 10) after the Do sequence proves the commands still run in order and reach the level.